Two behaviours lack regression coverage. First, cloud detection must answer "not cloud" both when no connection exists and when a server is configured but does not respond; it must not throw or report cloud. Second, the report panel's image combo must preselect the first entry after loading a key/text dictionary with images, and report the selected entry as its key paired with its text. Reloading it must replace the old entries, not add to them.

The current test that clears PELVALIX.myConnection checks that Cloud.IsCloud() and Cloud.Sifrujeme() both return false. It covers only the case with no connection at all. The harder case is a configured server that does not answer. There, IsCloud() probably tries to reach the server, and the failure must become false instead of an exception or a stale true. I will keep the null-connection checks and run IsCloud() a second time inside a wrapper that points at a server that cannot respond. The test's name then covers both cases. Whether such a wrapper already exists or I have to write one still needs a look. It must put the previous connection state back afterwards, so other tests are not affected.

For panReportComboImage, SetDataDictionary takes a Dictionary(Of Integer, String) and an ImageList. SelectedData should return a KeyValuePair of the key and its text, not just the index or the display string. I will load two routes with two bitmaps. Without any user action, the panel should hold the first pair. Setting cmbCombo.SelectedIndex to 1 should give the second pair.

The edge case that matters most is reloading. I will drop one image and call SetDataDictionary again with a single entry. Then cmbCombo.Properties.Items.Count must be 1, which shows the old items were cleared. SelectedData must also return the new pair rather than keep the old selection. If the combo code does not clear its items or reselect on reload, it will need a fix as well.